Closing the Gorillas easter egg can crash or misbehave. The game thread keeps running while the form tears down its board, panel views and graphics objects, so it can touch disposed resources. Shutdown should stop the game thread before anything it uses is released.

Right now Dispose sets board.ExitApp, then nulls board, panelViews, the graphics object g and the rest. Only at the very end does it do the 33 ms ShortWaitMsec and call DisposeThread. During that whole stretch the game thread is still alive. It can read a null board or draw with a disposed g. DisposeThread also calls cThread.Abort() and returns at once, and Abort only requests termination, so the thread may still be running when base.Dispose runs.

I'll move the short wait and DisposeThread to just after ExitApp is set, before board is nulled. That way the thread gets a chance to see the flag, and it is gone before any resource is released. I'll also add cThread.Join() after Abort, inside the same try, so the abort actually completes. The finally still nulls cThread. A test should close the form while a game is running and confirm there is no exception from the game thread, plus repeated open and close cycles.